The space tutorial jumps from the refuel step straight to "start the quest", but the button that starts a quest is not on the text panel tab the player is looking at then. A newcomer gets told to start a quest with no pointer to where that button is, and can get stuck. The tutorial should first guide the player to open the quest tab, with its own hint and with only that control unlocked, and go on to the quest step once the tab has changed. While in this scene-building code, tidy up the helpers it uses.

The space tutorial's hint list is built in `Panels` as a fixed sequence of `SpaceHint` calls. Each one ties a phrase key (or null, for no dialog), an `EndCondition` and the single `GameButton` the player may use. After the refuel steps, which end on `RefuelPanelAppeared` and then `FuelChanged` with `RefuelPlus`, the next entry is `spaceTutorialQuest`. That step enables only `StartQuest` and ends on `TextQuestFinished`. Nothing in between gets the player onto the tab where the start-quest button lives. The tutorial blocks every control except the enabled one, so the player may not be able to reach the button it asks them to press.

The fix is one more entry between `RefuelPlus` and the quest step. It uses the phrase key `spaceTutorialQuestTab`, ends on `TutorialController.EndCondition.TextPanelTabChange`, and enables `TutorialController.GameButton.QuestToggle`. I would rather add a real step than add tab switching to the `StartQuest` step. Every step here has one enabled button and one end condition. Stretching the quest step to cover two actions would muddle the dim and highlight logic and the phrase text. Those enum members, and wiring the quest toggle into the controller's button map, belong in `TutorialController`. The tab-change event needs to fire from the text panel, and the new phrase key needs a translation, otherwise `GetTranslation` shows a missing string. I still need to check all of that in those files.

One edge case is a player who is already on the quest tab when this step begins. If the end condition waits only for a change event, that player has to switch away and back. I need to see how `TextPanelTabChange` is checked. It probably should also pass when the quest tab is already active. The new entry also shifts the index of every later hint. Anything keyed on hint position, such as saved tutorial progress, needs a look.

On cleanup, the file writes `System.Collections.Generic.List` in full in several places, so I'll add `using System.Collections.Generic;` and shorten them. The `Named<T>` helper has one caller, `states.settingsButton`. I'll inline it as a LINQ `First` over `GetComponentsInChildren<Button>(true)`, which needs `using System.Linq;`. This is a real change in behaviour. `Named` fell back to `Inspector.Child` when no match turned up, and `First` throws instead. I want that: the settings button has to exist in the scene, and a missing one should fail loudly rather than be quietly papered over. The companion `SpaceScene` builder also stops assigning an empty `tutorial.hints` list. That leaves `Panels.Space(root)` as the only place that fills the hints, so the new entry can't be overwritten.

A test should drive the space tutorial past the refuel step. It should check that only the quest toggle works at that point, that changing the text panel tab moves on to the `spaceTutorialQuest` step, and that starting and finishing the quest then completes the tutorial without logged errors. A second check should cover the case where the quest tab is already active at this step, so the tutorial doesn't stall there.

I'll keep the SpaceScene changes separate and not lean on them. Here the aim is simply that the space tutorial shows the player how to reach the quest tab before asking them to start a quest.